The sale-limit warning check looks at each product spec on its own. A limit can cover several specs, for example when its spec is left empty to cover every spec of a product. In that case, quantities ordered across different specs are never added together, so an order can go past the limit without any warning. The check should count every ordered line that falls under the same limit.

Right now, for each merged detail, the code finds its matching limit entry `one` in `warnList` and builds a temp DTO from `one.saleqty`. It adds `detail.qty` and compares against leftqty. Every offending product gets a line in the message, and `success` is set to false. The projected total only includes the current product/spec. So when a limit matches by product with an empty `specid`, two specs of that product are each checked alone, and together they can exceed it. To fix this, I sum the qty of every other detail in `detailList` whose matched warn entry resolves to the same `one`. I use the same FirstOrDefault predicate so the matching rule cannot drift from the existing one. That sum goes into `temp.saleqty` before the check. I exclude the detail's own product/spec pair so it is not counted twice.

After the check I subtract `otherqty` again. The code that follows folds the entry by product and spec and adds only this detail's quantity, and it should not carry the other specs' quantities into that fold. A test should use a product-level limit with two specs. Each spec alone stays under the limit but the two together exceed it, and the test should expect a failure message for both specs. A second case should confirm that a limit tied to a single spec is not affected by another spec's quantity.